CategorySelector wires itself to the roulette and the sound manager with raw string literals. It subscribes to "gt_roulette_stopped" and "gt_roulette_started", and it plays sounds by opaque ids such as "bsi_000303", "bsi_000304" and "bsi_000309". The same kind of magic strings is scattered through other gameplay scripts as well. A typo in any of them fails silently: the listener never fires, or the wrong sound plays. The ids also say nothing about what they mean. I want these references to be named, compile-checked, and shared with the code that dispatches or owns them, while the game behaves exactly as it does now.

Right now CategorySelector registers OnRouletteStopped and OnRouletteStarted in OnEnable and unregisters them in both OnDisable and OnDestroy. Each of those calls repeats the literal event name, so each string is typed three times across three methods. The trigger handler plays "bsi_000303" when a collider carrying a RouletePart enters. The selection path plays "bsi_000304" for a normal category and "bsi_000309" for the wildcard. Nothing ties these strings to the dispatcher or the sound table except that the spelling happens to match.

The fix is to reference names owned by the source. The event names should live on Roulette next to its dispatcher, as ROULETTE_STOPPED and ROULETTE_STARTED. The sound ids should go in a TSoundsIds holder with descriptive names: ROULETTE_COLLIDES_SEL, CATEGORY_SELECTED and WILDCARD_SELECTED. I considered keeping a private set of constants inside CategorySelector. That would only move the duplication, because Roulette still dispatches its own copy of the string and other scripts play the same sound ids.

The constants must hold exactly the current string values. Otherwise listeners detach from what Roulette actually dispatches, and sounds stop resolving. The same applies to the PlayerPrefs keys I'm moving in TGameManager. Those must keep their existing strings, or stored progress and stats from earlier sessions would appear reset. Roulette's own dispatch calls probably still use literals and need a look so they use the new constants too. RouletterRotator, QuestionWin and TGameManager get the same treatment for their sound ids and PlayerPrefs keys, under TSoundsIds and TSettings.

A test should check that each new constant equals the literal it replaces. It should also confirm that OnRouletteStopped and OnRouletteStarted still fire when Roulette dispatches, and that removing the listeners in OnDisable actually detaches them. The category versus wildcard branches should still play their respective sounds and open the same windows as before.